In the grouping fold step, the local names for the dequeued head and its event bytes (`head2`, `event2`) read as if there were a first head and a first event somewhere nearby, and there are not. A reader checking the key-layout validation or the charge-id comparison has to stop and work out what the "2" means. I want these locals renamed to say what they hold: the head taken from the chosen source, and the raw event bytes read for it. Behaviour must not change at all. Validation, the fold totals and the returned cost all stay exactly as they are.

The fold step takes the head for `source`, clears `_heads[source]`, and reads that head's value from Members, Charges or References depending on the source index. It decodes the result with `AnalysisDatasetGrouping.DecodeEvent`, then checks the key against the decoded item. The key must be 48 bytes for charges and 40 for the others. Its first 32 bytes must equal the group hash, the big-endian path must follow, and the event kind must fit the source. For charges, the bytes from 40 on also have to match the charge id. The head's value is kept as `_placementEvent` for members and references. The method returns the event byte length times 3 plus 1024.

None of this is broken. The trouble is that `head2` and `event2` carry a numeric suffix that suggests an earlier `head` and `event` in scope, or a second round of something. Nothing in this method explains the suffix. The head is used in several dense conditions, so an unclear name makes those harder to check. The same cleanup is happening elsewhere: `set0`, `old0`, `current0`, `access0` and `defaults0` become `setId`, `oldSnapshot`, `level`, `accessEntries`, `defaultEntries` and `currentDigest`. I'll follow that pattern here.

For names, I pick `taken` for the head, because it is the entry just pulled off `_heads[source]` and nulled out. That moment of taking is what separates it from what stays in `_heads`. `head` alone would blur that line. For the bytes, I pick `eventBytes`, because `item` already holds the decoded event. `event` is also a C# keyword and would need an `@` prefix, which is noise. I considered pulling the long key-validation condition into a helper while I'm here, but that is a structural change. Keeping this a pure rename makes it trivial to review as behaviour-neutral.

Every use has to change together. That covers the `Read` call, the `DecodeEvent` argument, the length and hash checks on the key, the path read at offset 32, `_placementEvent` in both the member and reference branches, the charge-id read at offset 40, and the final return expression. If one is missed, the build fails unless a field or outer local happens to share the name. So I should check that neither `taken` nor `eventBytes` shadows or collides with anything in the enclosing type or method. `_foldDefinition`, `_lastPath` and the other fields are untouched. The comments about 48 and 40 byte keys stay valid, since the layout is the same.

The edge cases are just those of the existing logic, and none should move. A charge key shorter than 48 bytes is still rejected by the length check before the read at offset 40. The totals check in the folded-end path is separate from this rename and unaffected. The fold cost still uses the length of the raw bytes, not anything derived from the decoded item.

Tests don't need new behaviour, but existing coverage should still pass unchanged and ideally confirm that. That means a fold over mixed member, charge and reference events giving the same totals, rejection of a key with the wrong length or a mismatched hash, rejection of a charge whose key id differs from the decoded id, and the returned cost equal to three times the event length plus 1024. If any of these shift, the rename touched something it shouldn't have.